In the sphere–triangle collision code, the local variables are misleadingly named. `norm` and `norm2` hold triangle edge vectors, and the actual normal sits in `temp`. The names should say what each value is so the contact-normal logic can be read and maintained without decoding it. Behaviour must stay the same.

Inside the branch where the squared distance is within `radiusSquared`, the code takes `v2 - v0` and `v1 - v0` and stores them as `norm` and `norm2`. It crosses them into `temp`. That cross product is the triangle's face normal. It replaces `distToTris` when the distance is zero, and the sign test against it flips `distToTris` to face the right side. Calling edges "norm" and the normal "temp" inverts the meaning, so I'm renaming them `v02`, `v01` and `normal`. This matches the edge naming the closest-point routine now uses.

This is a pure rename. The operand order in the cross product stays the same, so the normal's direction is untouched. The zero-distance case and the negative-dot flip behave exactly as before. No callers change. Any existing collision test should produce identical contact results, and no new test is needed beyond confirming the build and those results.